The document, document-manager and moniker wrappers in Module1 forward to native helpers that have opaque short names such as xp, aaa, aan, xh, te, tn, zw, rn, sa, so and sm. The hook entry points and the resource handle are named the same way (ou, os, mt, lm). Anyone reading or debugging the save, fetch, access and moniker paths has to trace each call to learn what it does, and the explanatory comments refer to these cryptic names too. Give these callees and fields descriptive names that say what they do, and keep every behaviour exactly as it is.

Right now each wrapper in Module1 either asks the managed document root first or falls through to a native call with a meaningless name. GetDocState falls back to aaa, GetAvailableAccess to aab, GetPermissions to aac, NeedsRefresh to xe, Fetch to xg, and _Put to xh. CloseResourceFile checks lm against zero before it calls mdlResource_closeFile. RegisterSystemFunction passes mt to mdlSystem_setFunction(15, ...). The logic itself is fine. The trouble is that the names tell you nothing, so someone checking why a server put happens has to look up what aan is every time.

I'll name each callee after the native operation it wraps, using the surrounding wrapper and its cast target as the guide. xp becomes MSDocumentList_Release, aan becomes MSDocument_Put, xh becomes MSDocument_PutMode, xf becomes MSDocument_IsDmsDocument, zw(zv()) becomes MSDocumentManager_GetActiveDocument(MSDocumentManager_GetManager()), and rn becomes GetActiveSPDocument. The hook functions become pwspHook_unpublishHooks and pwspHook_checkLoadConflicts. lm becomes ResourceFileHandle and mt becomes UnloadFunctionPointer. Helpers that work on our own types get names that describe the step they perform: te becomes ConstructSPDocumentMoniker, tn becomes IsSPDocumentMonikerEmpty, tp and ty become SPFolderMoniker_Construct and SPFolderMoniker_IsEmpty, sa becomes FollowLinkInAddIn, so becomes PutDocumentsCheckedOut, and sm becomes PutDocumentsInMode. I could add thin, well-named wrappers that call the old symbols, but that leaves two names for every function and the comments would still point at the cryptic ones. Renaming the symbols where they are declared is the only approach that removes the confusion.

Behaviour has to stay the same byte for byte. The save-as flags at offsets 68 and 69 still decide between MSDocument_OnNewFileCreated and MSFileSaveAsPost. _Put still accepts only put modes greater than 0 and up to 3, and still returns 32768 after the native put on the unmanaged path. GetMyAccess still uses managed access only when ServerFilename is non-null. CreateMonikerFromString still allocates 216 bytes and frees them only if construction throws, and it still falls back to the manager's own moniker creation when the empty check returns non-zero. The folder-moniker path follows the same rules. PutDocumentsByOptions keeps its mapping: 0 goes to the checked-out put, 1 to checkin, 2 to a server put, and anything else returns 32768. The two MSDocument_PutMode overloads, with and without a comment, must both resolve just as the two xh overloads did.

The comments name these callees, so I'll rewrite them alongside the code. Examples are the note in InitializeApplication about pwspHook_checkLoadConflicts reporting non-zero, the _Put note about returning 32768 after MSDocument_PutMode, and the AddDmsConnection note saying 0 is returned without calling the native connect when already connected. A stale short name left in a comment would defeat the purpose.

Other files have to change with this. The declarations of these imported functions and fields, and the code that initialises the unload function pointer and the resource handle, probably sit elsewhere in the partial class and need the same renames, or this file will not compile. I still need to search for any remaining callers of the old names outside this file. Name collisions also need checking: MSDocument_Put and MSDocument_PutMode must stay distinct, and MSDocument_IsMoniker must not clash with an existing member.

Since this is a pure rename, a clean build is the main check. Beyond that, tests should confirm that _Put with put mode 0 or 4 returns 32768, that an option value of 3 to PutDocumentsByOptions returns 32768, and that the save-as flags are cleared after MSFileSaveAsPost. They should also confirm that a failed load-conflict check returns 32768 and registers no hooks.